The code that splits latitude and longitude into degrees and minutes for the numeric up-down controls is hard to read. It assigns the degree and minute values several times and keeps temporary copies that add nothing. I want a plainer version that still shows the same non-negative degree and minute values, so the next person can follow it and change it safely.

For latitude, the current code truncates Lat to TLatDeg and computes TLatMin as (Latitude - TLatDeg) * 60. It then writes both straight into LatDeg and LatMin. It also builds LatDegs and LatMins as the absolute values, using if/else on the sign, and then overwrites LatDeg and LatMin with them. The first pair of assignments is dead, since nothing reads those values before they are replaced. The LatDegs and LatMins locals exist only to be copied. Longitude repeats the same pattern with LongDeg, LongMin, LongDegs and LongMins. None of this is wrong, but it makes a reader wonder whether the intermediate values matter.

I plan to drop the early assignments and the extra locals, and assign LatDeg, LatMin, LongDeg and LongMin directly inside the existing sign branches. Math.Abs would be shorter. I am keeping the explicit negation instead, so the arithmetic and the types stay the same and the result matches today's exactly. NUDLatDeg, NUDLongDeg and NUDLongMin keep receiving the same values in the same way, and the code that computes TLatDeg and TLatMin is untouched. A test should check a positive coordinate, a negative one, and one with zero whole degrees but a nonzero fraction. In every case the controls should show the same non-negative degrees and minutes as before.